The Cam2SensorPage sensor page does not stop listening for "ReloadPage" when it leaves the screen, so hidden instances can keep rebuilding in the background. It should react to reload requests only while visible, and still after the user comes back.

Right now the page subscribes to "ReloadPage" with Subscribe<object, object> in its setup method, probably the constructor, in the same try block that posts buildPage to the main thread. OnDisappearing calls Unsubscribe<Cam2SensorPage>, which has a different generic shape from the subscription. MessagingCenter matches on both sender and argument types, so I expect that call removes nothing and the handler stays live after the page is gone. If I only fixed the Unsubscribe signature, the page would then never hear "ReloadPage" after its first disappearance, because the subscription is made once.

So I will close the setup try/catch right after the buildPage call. Then I will move the Subscribe call into an OnAppearing override that calls base.OnAppearing, with its own try and Crashes.TrackError. OnDisappearing will call Unsubscribe<object, object>, so each appear/disappear pair is balanced and repeated visits do not stack handlers. The other sensor, feature and graph pages get the same treatment. A test should check that a message sent while the page is hidden does not reset loadCompleted or rebuild it, and that after it reappears a single message triggers exactly one reload.